Two methods on the user-management interface, GetUserListByWorkgroupId and GetWorkGroups, return plain object. Every caller has to cast the result to the right data table. They should return the typed ManageUsersDS tables so that callers get compile-time checking and no longer need casts.

This interface already returns typed tables in some places, for example GetUserListByUserId and GetUsers both return ZvitData.ManageUsersDS.IUserDataTable. GetUserListByWorkgroupId and GetWorkGroups still return object. That forces callers to cast, which fails only at run time if the underlying type doesn't match. I will make GetUserListByWorkgroupId return IUserDataTable, to match its sibling user-list methods, and make GetWorkGroups return ManageUsersDS.WorkgroupsDataTable. GetWorkGroups keeps its optional userIdInRoles parameter with its default. I am only tightening these two methods and leaving GetWorkGroupsEx, GetUsersDS and the rest alone, so that this step stays small and reviewable.

Other files have to change with this. Every class that implements the interface needs its signatures updated, and it must actually produce those table types. Callers can then drop their casts. I still need to check each implementation to see whether it currently returns something else, such as a DataSet or an untyped DataTable, which would fail to compile or need converting. A test should confirm that both methods return non-null tables of the declared types, including when GetWorkGroups is called with the default argument.